If the player asks to unregister before the install has registered with the server, the account is never registered and the unregister request never completes. The request should instead wait until registration finishes and then remove the account from the server.

The profile loop waits until it is either not connected, allowed to sync, or holding a pending request. After the wait, it skips the profile sync with `continue` when it is connected and has a social connect, social disconnect or email login pending, or whenever `needUnregister` is set. That last case ignores `connected`. An unregister asked before registration therefore keeps sending the loop back to the top, and the sync that would register the install never runs. The unregister is probably only handled once connected, so the loop stalls.

I will move `needUnregister` inside the `connected &&` group, so every pending request takes priority only once connected. While not connected, the loop falls through to the sync, registers, and the unregister is handled on a later pass. A test should start an install, call `Unregister` on `ProfileConnector` while `connected` is still false, let registration finish, and then expect the account to disappear from the server.